When a negative amount is entered as the payment, the screen shows the error and resets the field to zero. However, the paid and change values handed back to the caller keep whatever they held before. They should be cleared to zero too, so the caller cannot act on stale amounts after a rejected entry.

Right now, when AV18VlrPag is below zero, the handler shows the "VALOR PAGO INVÁLIDO !!!" message with the "(Valor Informado Menor que Zero)" detail. It then sets AV18VlrPag back to zero, pushes that into edtavVlrpag and refreshes. The comment even says the caller's paid and change values are left as they were. AV19PrmVlrPag and AV20PrmVlrTrc are probably the parameters returned to the caller. So a rejected entry can leave a previous valid payment and its change sitting in them, and the caller may treat that as a real payment.

I will zero both parameters as soon as the negative value is detected, before the message is raised. I will also zero them again where the field is reset and before GXRefreshCommand, so they still read zero after the reset. I also need to update the comment to match. A test should enter a valid payment, then a negative one, and check that both returned values come back as zero. It should also check that the field is reset to zero.